The sell refund in the turret scripts, Turret plus the five Turret2–Turret6 classes, stores the 60% coin amount in a throwaway local before adding it to the saved "Coin" total. Tidy this so the refund is added directly. Refund amounts and the level reset must stay exactly as they are.

In Turret's sell path, the code first sums the Gold cost of each level into SellNum. It then computes GetCoin1 as (int)(SellNum * 0.6) and adds that to PlayerPrefs "Coin" on the next line. The local is used only once. It adds nothing over writing the expression inline in the SetInt call, and the sibling Turret2–Turret6 scripts repeat the same pattern, some naming the variable cc. I'll fold the cast expression straight into the SetInt argument in all six so they read alike.

The behaviour must not move. The cast still truncates toward zero after the 0.6 multiply, so the comment's example of 55 giving 33 remains true. The PlayerPrefs.SetInt(TurretName, 1) reset and the stat reload that follows stay untouched. A quick check worth keeping is that selling a turret whose Gold costs sum to 55 still adds exactly 33 coins and resets the saved level to 1.